Every test class in the player test suite carries its own private copies of the same scene-building helpers: GameObject creation at a position, child parts, colliders, prefab assets, particle bursts, and the energy reading. The copies are already drifting apart. One shared set is wanted so that all tests build level objects the same way and a fix lands once.

In this test class, Go, Child and Circle are private static helpers, and so is the Energy property, which reads GameClass.energyActual. The hazard tests keep a near-identical Go and Child plus their own Box and Energy. The enemy and power tests each define Asset and a particle helper with the same body but different names, Fx in one and Burst in the other. Their Part helpers also differ: one takes an optional name that falls back to the type's name, the other requires a name. That drift is the real cost. Each class quietly diverges from the others.

I'll put them in one static class and have each file import it with a using static directive. That keeps call sites like Go(...), Circle(...) and Energy unchanged, which a qualified call would not. I'll settle on Burst and the optional-name Part, which should also cover callers that pass a name. Every file that used Fx needs updating, and I should check that no local helper still collides with an imported name. The existing tests should pass unchanged. Nothing new needs pinning beyond everything compiling and behaving as before.